Several service routines behind the sync runs, support notes, sync sites and jobs, parameter lookups and the user update log have no coverage in the further-jobs test suite. That means a regression would go unnoticed. Examples are a sync time losing its offset, a reminder count not advancing, or an ID replacement touching another reference type's history. I want tests for these paths against a real test database. Each test should check the stored result and confirm that nothing was written to the connection's message history. These routines run unattended, so silent failures there are the costly kind.

The suite already sets up a fresh database through TestDatabase.Connect and uses small helpers, Add for inserts that return an ID and Scalar for single values. Each test ends by checking that chlHandler.GetMessageHistory() is empty. I'll follow that pattern. The routines I'm covering are reached from sync runs and background jobs, where an error is logged rather than thrown. So asserting an empty message history matters as much as asserting the stored values.

For the sync run, clsSync's UpdateSyncRequestDateTime, UpdateLastGetSyncDateTime, UpdateLastPostSyncGUID and UpdateLastPostSyncDateTime each take the config and write one field. I'll build the times from a DateTimeOffset at +2 hours. That way the test fails if the offset is dropped on the way to and from the database. The request time should also land on the matching cls_SyncLogStatus row. I'll read that row back, then move its status to Completed through UpdateSyncLogStatus. In the same test I'll pin the version guard: GetDBVersion reads the CurrentVersion row of SYS_PREFERENCES, and IsDBVersionInValid must be false when the versions match and true when they differ (7.25 against 7.2).

Support notes depend on an AUTO_NUMBER parameter row. With a prefix of SN and five digits, the first note should be SN00001. GetSupportNo for an ID that doesn't exist should return an empty string rather than fail. Running the statement from GetSupport_NotesNo should give SN00002 after one insert. Calling UpdateSupportNotes_ReminderEmailSent twice has to leave NumRemindersSent at 2 and LastReminderSent set, so it counts up and doesn't just set a flag. SetEmailedToLP and SetEmailedToJira must set their own flags and leave EmailedToTRL at 0.

For the sync sites I'll insert a database, a job and a record, then edit each one. The updates must change the stored values in place: the server address and name, the job's SQL statement, and the record's SyncDateTime. The row count of SYN_Database must stay at one, which catches an update that quietly inserts. The record's linking field is named JogLogID. That spelling is unclear, but the test has to use whatever the class exposes.

The parameter lookups need a group with one inactive row to be meaningful. I'll check GetFlag by ID and by code, GetNumericValue, and GetNumericValueByRowFilter. With the two trailing arguments False and True, GetNumericValue should give 0 for the inactive SEA row. GetParamList_Condition should keep only active rows, so the inactive SEA row is dropped even though its flag is set. GetParamDataView should list every row ordered by code. GetDataset with its two true flags should return only active rows, in code order. Looking a row up by code should still find the inactive one. Those expectations encode how I understand the arguments, so a failure there needs a look at the signatures before anything else.

Last is clsUserUpdateLog.ReplaceIDValues. I'll stamp two entries for reference 42 under one reference type and one under another, then map 42 to 205. The first type's entries should move, and the most recent one should keep its later date. The other type's entry must stay on 42, and the log should still hold three rows. Nothing outside the test file should need to change for this, unless a test exposes a real defect.